The automatic EDI send for Navireo customers can't be set up the way a user would do it. Today the customer attribute that marks a customer for the automatic send has to be put into the configuration and the database by hand; the program does not tell a Navireo database from a Subiekt one. On a Navireo database, Dane → Konfiguracja, tab 3, should let the user pick that attribute, save it, and still show it after a restart. On a Subiekt database the setting should stay disabled. Once the attribute is chosen, saving an invoice for a customer who holds it should propose sending.

The existing test for this feature, ZapisanaFakturaKontrahentaZCechaJestProponowanaDoWysylki, never goes near the configuration window. It builds a Konfiguracja_RALSAZA on a raw connection, sets VInt2 to 2, writes it, and then uses SqlCommand to insert an attribute named "EDI Navireo" into sl_CechaKh and kh_CechaKh for customer 1. After that it checks that ClassEDIDokZdarzenie PoZapisieObiektu for document 3 proposes the send ("/NFS", "TzNV3:"). So the test proves the lookup works once the data is in place. It says nothing about whether a user could ever put it there. On the program side, UstawSQL only reads the version from dbo.ins_wersja, and GT_SferaGT.oNav is always Nothing, so nothing in the program knows which edition it is running against.

That missing edition check is the real gap. The attribute chooser on tab 3 (lk_NaviKhCh, with the combo cmbM_KhCechaNV behind it) only makes sense on a Navireo database, and without a flag the form cannot decide whether to enable it. I plan to detect the edition in UstawSQL with a second query that counts dbo.ins_wersja rows where wer_Program is 'Navireo', and store the result on the connection structure. I prefer this to reading something out of the version number: the program name row states the edition directly, and the query runs in the same try block, so a failure is reported like any other connection error. SferaStart then creates the InsERT.Navireo object only when the flag is set, using the connection string, operator id and warehouse. ZamknijSfera clears oNav alongside oSGT so a closed session leaves nothing behind. The configuration form still needs a look to make sure it enables the link from this flag and saves the chosen attribute id into the same field the event handler already reads.

The test should drive all of this through the UI. I'll write a helper that opens the configuration from mnu_konfiguracja and answers the window with an Odpowiadacz. For any other form it falls back to OdpowiedzNaLiscie. On fm_konfiguracja it records "Enabled:Text" of lk_NaviKhCh. If a choice was requested, it raises the link's OnLinkClicked through reflection, finds the combo's private ContextMenuStrip, clicks the item whose text matches, closes the menu and presses Zapisz_konfig. With no choice it presses bt_anuluj, so merely reading the state never saves anything.

The test then pins down three things. On the default Subiekt database (as GTDEMO), the link is disabled, so the state starts with "False:". On a fresh NAVDEMO copy, the link starts enabled with the text "Nie używaj integracji z Navireo", and choosing "EDI automatycznie" is accepted. After p.Ponownie(), the link reads "True:EDI automatycznie", which shows the choice was written and is read back on start rather than held only in memory.

The sample database supplies the data the old test inserted by hand: customer 1 (FS 1/2026, id 3) holds the attribute and customer 3 (FS 2/2026, id 5) does not. The existing assertion on document 3 stays as it is. The helper matches the menu item by its exact text with Single, so it fails loudly if the sample data ever changes or the label shifts.

With no SqlCommand left in the test, the Imports System.Data.SqlClient line goes, and System.Reflection stays for the reflection calls. The test gets a name that says what it now covers: on a Navireo database, the attribute chosen in the configuration makes a saved invoice get proposed for sending.